When a second UI container is created at a level another container already holds, it can knock the first one out of the registry. Destroying the duplicate or moving it to another level leaves that level with no registered container, so later lookups fail. The container that holds a level should stay registered until it leaves that level itself.

The registry, uiContainers, is keyed by level, but several paths act on a level without checking which container holds it. RemoveContainer drops the entry at c.Level whenever that key exists. Destroying a duplicate container therefore unregisters the real holder, probably through an OnDestroy hook that still needs a look. ChangeContainerLevel has the same flaw: when it moves c to a free newLevel, it first removes the entry at c.Level, even if that entry belongs to another container. The registration path guards only on c.Level and not on the requested level l. So a container whose own level is unregistered is set to a level that may already be taken, and probably replaces the holder there.

The fix is an ownership check, so an entry is removed only when uiContainers[c.Level] == c. Registration goes ahead only when l is also free. A taken level falls through to ChangeContainerLevel, which already refuses it and only logs a warning. I prefer this to renaming or re-keying the duplicate, because the refusal behaviour already exists. A test should hold the Framework container, add a duplicate at Framework and destroy it, then add another and move it to 7. The original must still be registered at Framework, and the moved one must be at 7.